When the open chat is deleted, the first remaining chat (or a new one) appears on screen, but the tutor does not move to it. It keeps treating another chat as active, and the saved active chat is stale after a reload. The tutor should answer in the chat that is left open.

Today the delete path in ChatViewModel sets CurrentSession to the first remaining session, or a new one, and resyncs the busy state. It never tells the history service that this chat is now active, and it never starts the switch that loads the chat into the tutor. So work such as compacting a long question into a HandoffSummary can land against the wrong session, and ChatHistoryService persists an old ActiveSessionId. The fix is to mark the new current chat active and begin the same switch a normal selection would. A request can then finish while another chat is open, so the finally block in send should stop the thinking timer and clear IsBusy only when that session is still current.

I am extending the existing deletion test rather than adding a new one. After the delete, it waits until IsReviewingHistory is false, which means the switch has finished. It then sends a 2000-character question from the open chat. That length is probably enough to trigger compaction. The test waits for CurrentSession.HandoffSummary to become non-null, which pins the compaction to the chat the user sees. Finally, it checks that a fresh ChatHistoryService reports that chat's Id as ActiveSessionId.